When a Buchungsnachverarbeiter run fails, for example because a transaction cannot be completed or a machine type is refused, the failure is only traced. The caller gets back an empty ServiceResultRefreshInfoBase and cannot tell it apart from a run that did nothing. Failures should reach the caller so that MittelbewirtschaftungAbgleichen and the other entry points can report them. Separately, a query that should return two fields, the Stapelidentifikator and then the Belegidentifikator, returns the wrong second field. That needs correcting so the rows carry the right Beleg identifier.

Right now DoTheJob wraps the worker calls in a try block. Its catch rolls back the transaction, but only if taBegonnen shows that this method began it, then calls ServerTrace and falls through. serviceResult is initialised to a fresh, empty ServiceResultRefreshInfoBase. When a worker throws before its result is assigned, that empty object is what comes back. The entry point that calls DoTheJob for ArbeitsModus.MBAbgleichen has its own catch, but the comments admit it only ever sees exceptions from outside DoTheJob's try, such as releasing the machine or committing the session. So a real failure looks like success with nothing to refresh.

The smallest fix is to rethrow with a bare throw after the rollback and the trace. A bare throw keeps the stack trace, and the finally block still runs. I prefer this to adding an error flag on the result: the entry point's catch already exists to report failures, so this reuses that path rather than teaching every caller to inspect a new field. The catch has to keep its order, rollback first and trace second, so the transaction is never left open when the exception propagates. Each comment that describes the old "empty result" behaviour has to be reworded, in this file and in the test comment about a refused machine type. Other callers of DoTheJob, such as VorlaeufigeStapelNeuVerarbeiten, will now see exceptions too. Their handling still needs a look.

The query that selects fldStapelidentifikator and then fldInsVersion should select fldBelegidentifikator second. The code that reads the two columns probably expects that order, since the comment says two fields in order. Tests should pin down three things: a failing worker surfaces an exception and rolls back its own transaction, a successful run still returns its refresh info, and the query yields Stapel and Beleg identifiers.